When the legend is inserted into Excel as a picture from the pane, its size on the sheet does not match the pane's resolution, so it comes out wrongly scaled. It should be placed at the active cell, with its pixels converted to points at the resolution it was drawn at.

The legend is drawn into a Bitmap created only from bounds.Width and bounds.Height. It never receives the resolution of the Graphics used for measuring and drawing, so it probably carries the default bitmap DPI. When Excel turns that image into a shape, it converts pixels to points from the image's stored resolution, and the size comes out wrong whenever the pane's DPI differs from that default. The smallest fix is to call SetResolution with graphics.DpiX and graphics.DpiY right after creating the bitmap. That way the image reports the resolution it was actually drawn at. I prefer this to rescaling the shape after insertion, which would spread the DPI logic into the Excel-side code.

The existing pane test inserts text. I am extending it to tick ultraCheckEditorPicture, select cell (8,3), click Insert, and check three things. There must be exactly one shape. Its Left and Top must equal the cell's. Its width must fall in 20–500 points and its height in 10–100 points. These loose ranges catch gross misscaling without tying the test to one machine's DPI.